Work exchanger calculations ignore the chosen model and the number of units. Whatever the brine flow, the exchanger is calculated as if any model could take it, so a project can report energy savings from a unit well outside its rated flow range. The calculation should check each unit's share of the brine against the selected model's minimum and maximum flow. Outside that range it should raise the existing high-flow or low-flow warning and its suggestion, and calculate nothing. A project calculated before the ERI dialog has written its rows should also start from the master data.

At present CalculateWorkExchanger reads the brine flow of stream 43 and the feed of stream 6 and goes straight to the pressures and powers. It never looks at ParamID 13 (model) or 14 (number of units). The ERROR_HI_FLOW_WX and ERROR_LOW_SYS_FLOW_WX warnings are never set from here, so nothing stops a flow far above or below what the model can take. If the table has no rows, as happens when a project is simulated before ERI is opened, GetParam probably falls back to defaults and the result means little.

I'll seed an empty table from DAL().GetWorkExchangerData(). I'll clear the work exchanger error range, ERROR_HI_PRESS_WX through ERROR_LOWER_MEMB_DP_WX, so a fixed model stops warning. Then I'll look up the model in MasterData.WorkExchModels and convert brine flow to gpm per unit, dividing by units with a floor of 1 so a zero count doesn't blow up. Above MaxFlow it sets the high-flow warning and ERROR_LOWER_FLOW_WX, then returns. Below MinFlow it sets the low-flow warning and ERROR_INC_SYS_FLOW_WX, then returns. I compare per unit rather than in total because several units share the brine. An unknown model skips the check instead of refusing to calculate.

The existing test fed 0.01 m³/s, which is 158.5 gpm, to the default model. That is over model 1's 50 gpm and under model 4's 400 gpm, so it must now show both warnings and a zero result. With four units of model 1, each takes 39.6 gpm, within 20 to 50 gpm, and the original savings hold with the low-flow warning cleared. Other tests that relied on 0.01 need smaller flows, about 40 gpm. A UI test should check that ERI's OK reports the high-flow message for model 1 and none for model 2.